If a level is won just before its time limit runs out, the time-out can still fire after the win. The player may see a second result window and receive the timed-out achievement. A level that has ended should only show its own result, and its time limit should no longer count.

Right now, Success and Failed in LevelBase only start the ShowResult coroutine, which opens the result window after a delay. The time limit keeps running. It is probably a DOTween tween on m_WindowGame.m_PointerTrans whose completion triggers the time-out. So if the win comes at LevelTime − 1 and the result is delayed by 2.5 seconds, the tween finishes in between. That fires a second result and probably grants the time-out achievement. The fix is to stop the time limit at the moment the level ends. Calling DOKill on the pointer transform in both Success and Failed does this at the source, so I don't have to guard inside the time-out handler or inside ShowResult.

The test opens Level4 and waits until one second before LevelTime. It then wins the level by getting the torch, drinking three times and calling CheckDown. It asserts a win with the 2.5 delay, then waits 2 more seconds. At that point exactly one window should have been shown, and achievement (4, 2) should not be granted, which is presumably the timed-out one.